The artifact enhance frame still reaches game services through an older set of entry points on App: a game object with its own data-system manager keyed by GlobalType values, a separate config manager, a frame manager with its own message dispatcher, and a language accessor. The other frame wrappers are being moved onto one shared access surface for the current game, data systems, config, GUI frames and localized text. This frame should resolve the same user data, item data, config entries and localized strings through that shared surface, with unchanged behaviour, so the old access paths can be retired.

Today this wrapper resolves everything through App.Game and App.Language. User data comes from App.Game.DataSysManager.GetDataSys((int)GlobalType.DataUser), equip data from the same call with GlobalType.DataEquip cast to DataSysItem, and config from App.Game.ConfManager (equip, equip enhance, artifact level and attribute confs). Frames go through App.Game.FrameManager, including its MessageDispatcher for the upward "OnEnhanceInternal" message, and all display text comes from App.Language.GetMutiText. The neighbouring wrappers, such as ArtifactInfoFrameWrapper, EquipInformationFrameWapper and AdventureLevelInfoFrameWrapper, each used a different older path and are all converging on App.CurGame.DataSysMgr, App.CurGame.ConfigManager, App.CurGame.GUIFrameMgr and App.Multilanguage. Leaving this file on App.Game would keep the old surface alive for one caller.

The mapping is mostly one to one. The data-system lookups take the typed DataSysID key instead of an int cast from GlobalType: DataUser becomes DataSysID.User, and the equip lookup becomes DataSysID.Item, which matches the DataSysItem cast it already performs. ConfManager becomes ConfigManager with the same method names and arguments. FrameManager becomes GUIFrameMgr for Active and GetFrame. Its dispatcher is reached as mMsgMgr; the reason for that member name is unclear, but it is what the new frame manager exposes. App.Language becomes App.Multilanguage with the same GetMutiText keys ("text_335", "text_339", "text_209", "text_327", "text_329", "text_526", "text_876", "text_625", "text_626", "extra_level").

I am deliberately not touching GlobalType where it means something other than a data-system id. The frame id (int)GlobalType.FrameArtifactEnhanceSelection stays as the argument to Active and GetFrame, and (GlobalType)e.gid stays in the SelectedEntry built during auto-select. I could also fold the repeated user lookups into a cached field, the way ArtifactInfoFrameWrapper keeps _user, or add a small helper. I am keeping the per-call lookups so this stays a mechanical accessor swap that is easy to review against the other wrappers. Any caching can come later.

The pairing that matters most is Start and OnDestroy. Start adds OnDataChange to user.Change and OnDestroy removes it, and both must resolve the same DataSysUser instance. If only one of them moved to the new accessor and the two paths returned different objects, the handler would stay attached after the frame is destroyed. So both move together, along with every other DataSysUser lookup in the refresh, auto-select and item-select code. The Logger line that builds attribute text inside a Select lambda also calls the config manager and needs the same swap, or it will not compile once the old accessor is gone.

Beyond this file, I still need to check that nothing else in the project reads App.Game.DataSysManager, App.Game.ConfManager, App.Game.FrameManager or App.Language before those members are removed. I also need to confirm that GUIFrameMgr's message manager still routes GUISendUpwardsMsg with SendMessageOptions.RequireReceiver to the same handler. Otherwise the enhance button will log a missing-receiver error instead of reaching OnEnhanceInternal.

Testing should pin down behaviour rather than wiring. Opening the frame for an artifact should show the same title, the one-based level label and the attribute labels. Selecting artifacts and equips should accumulate XP and cashback from the config values as before. Auto-select should pick candidates, or show the "text_625" toast when none exist. Enhancing should show the expected toasts for max level, empty selection and level-up. Destroying the frame and then changing user data should not invoke OnDataChange.